In the portfolio client-order view, switching to another instance while a client-order query is still pending can leave the wrong orders on screen. A late reply from the earlier instance overwrites the list for the newly selected one. Replies for an instance that is no longer selected should be ignored.

The query method reads the current `_instnId`, sends the request, and then on the dispatcher clears `_ClientOrderSource` and fills it from `ret`. Nothing checks whether the user selected a different instance in the meantime. A slow reply for instance A therefore lands while B is shown. For non-history queries the algoId check probably filters A's rows out, but the list has already been cleared, so B's view ends up empty. History queries skip that check, so they would show A's rows under B. I capture `_instnId` into a local before sending and compare it to the field at the top of the dispatcher callback. I return early, before the lock and the `Clear()`, so the current list is left alone.

I am comparing instance ids, not adding a request counter. That means two overlapping queries for the same instance can still race, and the later reply of the two will win. I'm accepting that for now. The comments about clearing and history also need rewording to match.

A test should switch instances mid-query and assert that the displayed list is untouched. It should do this for both the normal path and the history path.